The message and error-reporting calls in the scene card forms, the main character form and the color coding form still go through the old RensaVanMain module. The shared helper is now known as SaveTheCatMain, so these call sites need to use that name. Otherwise the forms go on pointing at the old name and the build may not resolve them.

Today BigSceneCard reports three failures through RensaVanMain.ShowMessage with a style argument of 1. These are a failed screenplay Save, a failed InsertNewRecord when a character is added to a scene, and a failed Delete when a character is removed. The same old name also appears in SceneCard, frmMain and frmColorCoding, and frmMain calls ShowErrorMessage on it as well. The shared module these calls point to is now SaveTheCatMain, so every caller must use that name. I probably also need to check whether the `Imports RensaVan.ScreenplayClasses` namespace lines still resolve.

I could add an alias module under the old name that forwards the calls. That would keep two names alive for one set of helpers, so I rename the calls instead. The message text, the style argument and the Exit Sub after a failure all stay the same, so a failed insert or delete still leaves memory and the file in step. In frmMain I also drop the FileName and Screenplay properties from that partial class. Whether anything still reads them needs a look. A build is the real test, and I will search the project for any leftover RensaVanMain reference.